The key-related tables (KeyLines, MechanicalKeys, ElectronicKeys, KeyGroups) are created with far more than they need. Idk numbers itself, CylinderType silently defaults to 0, and a long tail of extra columns comes along, several of them nullable. The tables should hold only their core columns, every one of them not null. Idk and CylinderType should have to be supplied on every insert, so a row without a real cylinder type or a chosen key is rejected rather than stored with a default.

Today this update step creates KeyLines with Idk as an INT IDENTITY, so the database picks the key. CylinderType is given default 0, and after AltMarking come IDSystem, ID, IDExternal, Name, Notes, CreationMode, MechanicalKeyQty, KeyGroupQty, LinePosition and Updated. IDExternal, Notes and Updated are nullable, which the comment admits. The effect is that an insert naming almost nothing succeeds: Idk is generated and CylinderType becomes 0, a value that probably hides missing data. The sibling steps for MechanicalKeys, ElectronicKeys and KeyGroups share this layout, so they need the same treatment for the four tables to stay alike.

I'd rather cut the table back to Idk, IdkCylinderSystem, CylinderType, Marking, ProjectIdk and AltMarking than tighten the extra columns one by one with more not-null checks. Those columns carry nothing the core needs. I drop IDENTITY so the caller owns Idk, and I drop the CylinderType default so the not-null check actually forces a value. The other core columns keep their defaults, and the comment has to say that only Idk and CylinderType must be given.

Several things still need a look. The view built right after the table probably derives its columns from it, and anything that reads the dropped columns will break. Inserts that leave out Idk or CylinderType will now fail, so the insert code for all four tables needs checking. Databases that already ran this step keep the old layout, so whether they need handling also needs a look. A test should run the update on an empty database and then check three things: each table has exactly its six core columns and Idk is not an identity; an insert without CylinderType or Idk is rejected; and an insert giving only those two fills the rest from defaults.